In the daily reward screen, the slots for the not-fire, double-coin and fast-cook boosters show the booster icon and quantity. Claiming them, though, gives the player that many coins instead of the boosters. Claiming a booster slot should give the matching booster, so the reward matches what is shown.

Right now, when the player is at or above the unlock level for each booster (12 for not-fire, 6 for double coin, 19 for fast cook), the claim branch sets the booster sprite and the "x" count text. In between, it calls GameConstan.AddCoin with numReward at index 5, 6 or 7 and logs UnityAnalyticsManager.Coin_earning. So the player gets a handful of coins, analytics records a coin earning that never matches the UI, and the booster inventory is untouched. This looks like a copy-paste from the coin slot.

The fix is to credit the right booster counter in each branch, using GameConstan's existing per-booster adders: AddNumberNotFire, AddNumberDoubleCoin and AddNumberFastCook. I also drop the coin analytics call, because no coins are earned there. The else branches for players below the unlock level stay as they are. A test should claim each of the three days at a qualifying level and check that the matching booster count rises by numReward[index] and coins stay the same. It should also cover the boundary levels exactly (12, 6, 19).